On the options screen, pressing the music or sound toggle does nothing. Each toggle should switch its own volume between full and off, and the change should take effect at once. The save should also keep the choice, so the setting persists across sessions.

OptionToggle.OnPressRelease is empty, so selecting either toggle has no effect. I am making it flip the volume that matches _Type: GameOptions.MusicVol for Music, and GameOptions.SoundVol for anything else. Any value above zero becomes 0 and zero becomes 1. That gives a plain on/off rather than stepping through levels, which suits a toggle. For sound I also set AudioListener.volume straight away, the same way the sound scripts do in Start, so the player hears the change immediately. Music needs no push from here. The music source probably follows MusicVol when it updates volume in real time, but I still need to check that.

OptionDisplay has to follow the value too. In Update it moves the display 1000 units along z while its volume is off and returns it to OrigPos while on. A test should press each toggle and check several things: the option values, AudioListener.volume, the music source volume, both display positions, and that the values survive the save.